Splitting received data between a start marker and an end marker goes wrong when both markers are the same byte sequence. It also goes wrong when an end marker appears earlier in the buffer than the start marker. In the equal case the end is "found" at the start marker itself, so packages come out empty or cut in the wrong place. Sources that frame packages with one repeated delimiter should get exactly the bytes between the delimiters, and a stray end marker before a start marker should not decide where a package ends.

Right now the start/end splitter calls SearchByteArray twice on data.RestDataBinary, and both calls scan from index 0. The comment in the code says so: the end found may lie before the start. With equal markers, foundEndIndex always equals foundStartIndex. When a leftover end marker precedes the real start, the loop's end index is earlier than its start. Both lead to wrong packages. The cause is simply that the end search does not know where the start is.

I want to give SearchByteArray an optional start offset, defaulting to 0 so other callers keep the same behaviour. The splitter then searches for the end from foundStartIndex plus startBytes.Length, both before the loop and again after each package is queued. The alternative is to search for the end first and then look backwards for a start. That would change which bytes get dropped and is harder to reason about. Searching forward from the end of the start marker matches how the data arrives. When no start is found, foundStartIndex is -1 and the offset becomes startBytes.Length minus one. That offset does not matter, because the loop condition already requires foundStartIndex > -1. The doc comment needs to say that matching begins at start.

The namespace import also has to change. DsCore is now the base class of the data sources inside SyleNo, so it can no longer be used as a namespace. The shared types probably come from SolsaFen now. Tests should feed a buffer framed by identical start and end markers and check that each package holds the bytes between them. A second test should put an end marker before the first start and check it does not cut the package. A direct test of SearchByteArray with a nonzero offset is also worth adding.